The fallback in the term translation lookup has some leftover logic that looks like German and Dutch get a different trailing separator. They don't, because both branches produce ": ". This makes the code misleading for anyone adding languages. Simplify it so the intent is obvious and behavior stays unchanged.

The translation method first tries the exact trimmed English key in Terms for the current language Cur. If that misses, it strips trailing colons and spaces, looks the term up again, and appends ": ". Along the way it computes a flag, cut, that is true when Cur is "de" or "nl". It then picks suffix with a ternary whose two arms are both ": ". The flag and the ternary do nothing, but they suggest a per-language difference that does not exist. I'll drop cut and suffix and return stripped + ": " directly from the second lookup. I considered keeping the ternary as a hook for future language-specific punctuation, but that keeps the misleading look. A real need can add it back with different values.

Nothing else should change. The exact-match path, the colon-stripping key, and the untranslated fallback to en stay as they are. A test should show that "Status:" in Polish still gives "Stan: ", and that German and Dutch give the same ": " suffix as other languages. An unknown term should still come back unchanged.